The main menu's B-button back navigation is only partly covered by tests. Nothing checks that B from the options panel returns to the main menu, or that B from the main screen followed by A leads to the application quitting. Both paths should be pinned down so regressions get caught.

The existing input test drives the menu with taps and stick input. It covers the quit-confirm panel closing on B, then picking a level, but it never opens options and backs out of them. It also never confirms a quit from a fresh menu. I want to add both: call OpenOptions, tap B, and assert that currentState is the private s_mainMenu state and that panel_main is active. Then I build a new menu with Menu(), tap B and then A, and assert Application.quitRequested. The final check that Host.errors is empty should still run after all of it.

The options path probably touches openedDropdown. Level.Wire may fill that field with something, and the back handler might try to close it, which would skew the test. So in the Menu() helper I clear openedDropdown right after wiring. That way the test exercises plain back navigation, not dropdown-closing behaviour. Whether Wire actually sets that field still needs a look.